In every model's updateFromServer, the counter of changed fields is called updatedRows. It actually counts fields that updateField changed on this one object, not database rows, and that misleads readers. Rename it across the models to something that says what it counts. Behaviour must stay exactly the same.

Today updateFromServer sums the return values of updateField over name, payment_kind_id, api_user and api_password. It calls IXSQLDataAccess.sharedInstance().updateObject(this) only when that sum is greater than zero. The variable is named updatedRows. One model's comment already says updateField returns how many fields changed. At most one row is written per call, so "rows" describes the counter wrongly. I'm renaming it to updatesPerformed. I considered turning it into a bool, but that would touch every accumulation line's semantics. A pure rename keeps the > 0 check and the single write exactly as they are.

The same pattern appears in the other models: poll questions, events, gallery items, price tiers, articles and probably more. Each needs the identical rename so the naming stays consistent. Nothing else changes: the same parsing, casts and setter lambdas stay. Because this is a rename, the existing behaviour is what a test should pin. The object is written only when at least one field differs from the server row, and not at all when nothing changed.